On XPort Pro devices, the step that should enable the base macro does the opposite. It writes the same disable value as the code that disables macros, so the base macro stays switched off. Enabling should actually lift the disable so the device runs its base macro again.

Under the "Enable base macro" branch, when Statix.device.baseMacro is BaseMacro.XPORT_PRO, the code writes 0xAA to RegMap_Zen16.macroDisable through TcpRtuWrap.WriteRegisterBlock. The existing comment admits this is the same value and the same register that DisableMacros writes. So the "enable" step only re-disables the macro. The register is a disable flag, 0xAA sets it, and writing 0 should clear it. I will keep the same register, the same one-word block and the same early return false on a failed write, and change only the value to 0. I will also reword the comment to say what each value means.

I could add a separate enable register, but nothing in this code suggests one exists, and clearing the flag matches how DisableMacros sets it. A test should check that enabling on an XPORT_PRO device writes 0 to macroDisable, and that a failed write still returns false. It should also check that other base-macro types are unaffected.